The GetHashCode overrides across the Ebx types each spell out the FNV-1 offset basis and prime as raw literals. They do it in several forms: (Int32)2166136261, -2128831035, unchecked((Int32)0x811c9dc5), 16777619, 0x01000193. That makes the code hard to read and easy to get wrong, since a single mistyped digit would quietly produce a different hash. The two values should come from one shared, named source that every hash method uses. Existing hash results must not change.

In this file, GetHashCode runs an FNV-style fold over eleven fields inside an unchecked block: PathInfo, EntityGuid, NextSiblingIndex, NetworkLifetimeReplication, PrevSiblingIndex, ArchetypeIndex, InstantiationRealm, ParentIndex, FirstChildIndex, IsVariantAdd and Enabled. It seeds hash with (Int32)2166136261, then for each field multiplies by 16777619 and XORs in the field's hash. The same two magic numbers are repeated in many other Ebx types, in different spellings. Some write the basis as a negative decimal and some as a hex cast. A reader has to check each one to confirm they all mean the same thing.

I want a single shared definition of the basis and prime, typed as Int32, with every site referring to it. A local constant per class would still leave dozens of copies, so I am not doing that. I am also not switching to a library combiner such as HashCode.Combine. That would change the resulting values and alter the order-dependent mixing that some of these types document. Here I only swap the literals. The field order, the XOR/multiply structure and the unchecked block all stay as they are. The shared init value has to be the wrapped Int32 form, so assigning it needs no cast and fits the existing unchecked context.

Other files need the same substitution, including the one-line expression forms and the one that keeps local FNV32Init/FNV32Prime variables. A few sites keep a redundant (Int32) cast on the prime, which is harmless. A test should confirm that a known instance hashes to the same value as a literal computation using 2166136261 and 16777619, and that the shared init equals -2128831035.